When a menu, value or signal handler throws during dispatch, the dispatcher's guard is never released. Every later dispatch then runs into a guard that is still held, so one failing handler can block or corrupt all the dispatching that follows. The guard has to be released on every exit path, including exceptions, while results and exceptions still reach the caller unchanged.

All three static dispatch entry points, the MenuCommand one that routes through RouteCall, TryDispatchValue and TryDispatchSignal, follow the same shape. Each calls SemaphoreGuard.Enter(), keeps the returned flag, calls the matching Route method, then calls SemaphoreGuard.Exit(taken) and returns. Nothing protects the sequence, and the existing comment even admits it: if RouteCall, RouteValue or RouteSignal throws, Exit is skipped and the guard stays held. I'm wrapping each route call in try/finally, with Exit(taken) in the finally block. Passing the same flag keeps the existing rule that the release matches what Enter actually took. If Enter reported nothing taken, Exit still gets false, the same as it does now.

I'm not adding a catch that swallows the exception and returns false. That would hide handler bugs and change what callers see. The exception should still reach the caller. Returning straight from inside the try also drops the temporary result variable. The early false returns that happen before Enter stay outside the guarded region, so they still don't touch the guard. The stale comment describing the missing try/finally goes away. A test should make a handler throw, check that the exception still reaches the caller, and then check that a later dispatch still gets the guard. I should probably also check whether other callers of Enter/Exit have the same gap.